The light device class reports every state and availability change to its owner through a callback whose name says nothing about what it does. It also carries an internal flag whose name no longer matches what it tracks. The owner side is being reworked around bulb updates, so the device should report through that and use a clearer flag name. Behaviour must not change.

Right now the device calls Owner.act in four places. Reconnecting to a new address marks the device unavailable and notifies with a null previous state, but only if it was available. Dropping availability does the same, and it returns early when already unavailable, so the owner hears only real changes. A property push writes the new state and passes the captured before snapshot. A full state read marks the device ready and available and passes null when fresh, otherwise before. I am renaming each of these calls to Owner.updateBulb and keeping the arguments exactly as they are. A null previous state still means "treat as new or unavailable", and callers probably rely on that.

I am also renaming the internal isResuming field to isAdded. Its other readers and writers, and the owner interface and its implementers, probably need matching edits, and I still need to check them. I am not adding an overload or an alias because that would leave two names for one callback. A test should check that the owner gets the same sequence of calls with the same previous-state arguments, and that repeated unavailability does not notify it twice.